The "Set Marker" menu command adds marker "M5" at the current packet. It still names the marker type and subtype by their old enum members, which no longer fit the marker enums the protocol wrapper now exposes. The command should create a general, global marker at the current packet, as it did before.

Right now menuSetMarker_Click calls Wrapper.MarkerAdd with EAgtMarkerType.EAgtMarkerTypeBase and EAgtMarkerSubType.EAgtMarkerSubtypeLocation. It passes the result to MarkerSetTimePosition along with CurrentPacket. The enums are probably generated from the wrapper's type library. I need to check that they now define members such as TYPE_GLOBAL and SUBTYPE_GENERAL in place of the old names, because the old references are what break this handler. The fix is to point the same call at the matching new members. The marker label "M5" and the time-position call stay the same.

I should not go through an integer cast or keep the old names through some alias. Naming the enum members directly keeps the intent readable. I should also check that the old Base/Location pair really maps to Global/General in the wrapper's semantics, and grep for other uses of the old member names elsewhere in the file. A test should confirm that clicking Set Marker adds one marker named "M5" of the global type and general subtype, placed at CurrentPacket.